An animal killed during a bomb pause does not stay dead. When the pause ends, the deer or bear stands back up, walks and chases again. Extra bullet hits on the body keep counting as kills. A bear that keeps attacking also replays its blood-screen and game-over sequence. The wanted outcome: dead stays dead, each kill counts once, and the attack-failure sequence plays once.

Today the collision scripts (oncllisn1, oncllisn2, oncllisnbear) start a 1 s and a 5 s coroutine on each bomb drop. After those delays they unconditionally re-enable EnemyAI or bearAIL5 and cross-fade back to walk, even if a bullet has since killed the animal. OnCollisionEnter also keeps counting bullets with no dead check, so later hits on a corpse bump GAMEStates.killedEnimies again. The AI scripts queue a wait2sec coroutine every frame while isShot is true, and each one moves the body two seconds later even after the script has been disabled. My fix is to mark death on the existing isstop flag, and ab = 2 in the other death path. The delayed coroutines bail out when either is set, the bullet handler ignores dead instances, and wait2sec exits when the script is no longer enabled. In bearAIL5 I also guard the attack branch so GameOverByAttack starts only once. Tests should pin down that Level 3 and Level 8 deer shot during a bomb pause count one kill, keep the die clip and stay disabled. The Level 5 bear should stay dead at its position, and after the failed panel shows, the blood screen should be hidden.